ValueBase conversions don't round-trip reliably. A text value like "False" or "false" doesn't convert to bool false; it goes down the integer path instead. String arrays that contain empty elements lose or shift entries when stored and read back. Float arrays are written and read with the machine's culture settings, so on locales using a decimal comma they come back corrupted. I want all three to convert back to what was stored, whatever the data or locale.

The bool operator returns true when the text starts with 'T'. The doc says this holds "in any case", so the text is probably normalised before that check. Anything else is cast to int, so "False" falls into the int conversion, which probably fails or gives a wrong result. I'll add a matching check that returns false when the first character is 'F', placed after the 'T' check and before the int cast. I'll also update the doc comment. Numeric strings still take the int path, and only values above zero count as true.

For string arrays, the writer switches to the ",," separator only when some element contains a comma. The reader splits with StringUtility.Split. That helper probably drops empty pieces, so an array like {"a", "", "b"} doesn't survive. I'll make an empty element also force ",,", and replace the helper with string.Split using StringSplitOptions.None so empty pieces stay. One edge case needs care: an empty input string must give zero elements, not one empty element, so it gets its own check. I'm not replacing the helper project-wide, because other callers may rely on its current behaviour.

The float array writer concatenates each float with the current culture, and its separator is ','. Under a decimal-comma locale, every value with a fractional part would split into two. The reader builds each element as a ValueBase and converts it implicitly. I'll format with InvariantCulture and parse with float.Parse under InvariantCulture. Tests should round-trip "False"/"f", string arrays with empty and comma-bearing entries, an empty array, and float arrays under a decimal-comma culture.